In AddStep, the number of samples the rise spreads over is held in a one-letter variable, `e`. That reads like Euler's number or an epsilon, so the easing formula is hard to follow. Rename it to say what it counts, and keep the behaviour exactly the same.

AddStep works out how many samples the step's rise covers. That is width divided by Step, rounded, with a minimum of two so the slope stays finite. For every sample it then takes the wrapped distance past the step, called behind. Within the rise it eases with a half-cosine over that sample count, and after the rise it holds at 1. The count is stored in `e`, and in `Mathf.Cos(Mathf.PI * behind / e)` that name looks like a constant. A reader could take the expression for an exponential or a tolerance. I am renaming it `riseSamples`, which says plainly that it is a count of samples.

This is a rename only. The comparison stays `behind < riseSamples`, and the division still involves the int count and the float PI, so the result is unchanged. The minimum of two and the wrapping stay as they are. Other files are getting similar naming cleanups at the same time, but none of them interact with this one. No new test is needed. Any existing test of the generated heights should pass unchanged, with the loop still closing and the rise still lasting at least two samples.